In the handler that processes the FFT settings dialog result in ScopeGUI.Controller, the local holding the dialog's returned values is named with a misspelling ("obectArr"). That makes the code harder to read and search. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

The handler casts paramList[0] to an object array and checks that it is non-null and non-empty. It reads element 0 as the clicked button's text. On "OK", it compares element 1, cast to FftSettings, against scopeConfiguration.FftSetting and returns early if they are equal; otherwise it assigns the new settings. The local is called obectArr, which is misspelled and says nothing about its meaning. The comment above already describes it as the dialog's nested result, so dialogValues matches that description. It is a pure rename within this method, because the variable is local and nothing outside refers to it.

I considered unpacking the clicked button and the settings into separate typed locals, which would remove the repeated cast of element 1. I keep the change a rename only, so the logic stays untouched: the comparison noted as probably reference equality, the early return, and the index accesses all remain. Existing tests of the dialog path should pass unchanged. No new test is needed beyond confirming that it compiles.